This is a small readability cleanup in the server-control code. The field that stores the channel id is named `getChannelId`, which reads like a method rather than a stored value. The JSON parse result is also cast to the type it already has. The names and expressions should say what they hold, with no change in behaviour.

In `Awake`, `ServerControl` asks native code for the channel through `NativeAndroid.SendEventToNative("getChannelId", ...)` and stores the result in a field also called `getChannelId`. `Start` then passes that field into the `UrlInfo` used for the server request. The name repeats the native event string, and at the `UrlInfo` call it looks like a call rather than a value. I'm renaming the field to `channelId`. It is private, so probably only `Awake` and `Start` in this class refer to it, but I'll search the file to confirm. The `"getChannelId"` event string stays as it is, because the native side matches on it.

In `ServerInfo`, `LitJson.JsonMapper.ToObject(jsonData)` already returns `JsonData`, so the `as LitJson.JsonData` cast does nothing and I'm dropping it. Behaviour is unchanged: invalid JSON still makes `ToObject` throw, and the `"result"` check still follows. In the same spirit I'm removing the throwaway local in `MyNativeCall._SendEventToNative` and returning the bridge result directly. Since nothing observable changes, no new test is needed. A build plus the existing request flow with a known channel is enough to show the `ch` parameter still arrives.